In the filter coefficient code, the notch/peak-style calculation and calcul_All_Pass each declare a local named PI2 that actually holds plain pi, not two pi. The name suggests the angular frequency is doubled twice, which misleads readers. The math should read clearly, with behaviour unchanged.

Both routines declare a local PI2 set to Math.PI and then compute w0 as 2 * PI2 * freq / fs. The result is correct, since it works out to 2π·freq/fs. But the name PI2 reads as "pi times two", so anyone checking the formula would think it yields 4π·freq/fs. They might then "fix" it by dropping the leading 2, which would halve the frequency. The variable adds nothing beyond the constant it copies.

I'll drop the local in both methods and write w0 directly as 2 * Math.PI * freq / fs. I won't rename it to something like PI, because that would keep a local holding a library constant. Nothing else changes: the q and boost guards, A, gain, cos_w0, alpha and the coefficient formulas stay as they are. Other filter routines in the file probably use the same pattern and deserve a look. A test should confirm that the coefficients for a given freq, boost, q and fs are the same before and after the change.